In LightningBolt, the loop that places the bolt's particles casts the loop index to float twice, explicitly and redundantly. The casts add clutter without changing results. This is part of a wider readability tidy-up, and the bolt's shape and behaviour must stay exactly the same.

The loop walks over every particle. It lerps from start.position toward targetPosition by oneOverZigs times i, then adds a three-axis noise displacement scaled by scale and by i times oneOverZigs. The comment says this keeps the bolt pinned at the start and lets it wobble most at the far end. Both expressions cast i to float before multiplying. Because oneOverZigs is probably already a float, C# promotes the int i on its own, so the casts change nothing. I drop them and keep the parenthesised grouping so the order of evaluation stays the same.

Leaving the casts in would also work, but the shop panel is getting the same kind of cleanup, so I keep the style consistent. The thing to watch is int division. If oneOverZigs were an int, removing the casts would silently change the results, so I check its declaration before relying on promotion. A test should confirm that particle positions, colour and energy come out identical for a fixed noise seed, with the first particle still at start.position.